The heading lines under the Reports and Project File labels on this customizer form are drawn in a way that leaks graphics handles on every repaint and may not appear reliably. They should be drawn as part of the form's normal painting, without leaking a resource each time the form repaints.

In OnPaint, after base.OnPaint, I call FormCustomizer.GetCustomizer(_sysXmlPath).DrawLabelLine twice, once for labelReports and once for labelProjectFile. Each call gets a fresh Graphics from CreateGraphics(), and nothing disposes it. Paint runs often, so every repaint creates two Graphics objects, each holding a GDI handle until the finalizer gets to it. Drawing on a separate surface also ignores the clip region and double buffering, so the lines can flicker or get painted over.

I could wrap each CreateGraphics call in a using block. But the PaintEventArgs already supplies e.Graphics, which is clipped correctly, owned by the framework and must not be disposed by me, so passing e.Graphics is simpler and more correct. DrawLabelLine probably needs a look to confirm it doesn't dispose the Graphics it receives. A test should confirm that repeated repaints don't increase the handle count and that both lines still render.